The "VRAM usage reached limit" warning in the VRAM monitor is unreliable. After it fires once, it can stay silent for a long time, or never return, even while usage stays above 90%, because it waits on the previous popup's routine. The warning should come back on a short, predictable interval, based on real time, for as long as usage stays over the threshold, so users keep getting told.

Right now the 90% check is gated on `_warnCoroutine == null`. That field is only cleared when the `RunWarning` wrapper finishes waiting on `_swp.ShowMessage(..., 5000f)`, or in `OnDisable`. So the next warning depends entirely on how long `ShowMessage` keeps its routine alive. With a 5000f argument that may be a long wait. If the routine is stopped some other way while the component stays enabled, the wrapper never reaches its reset line and the warning never appears again. Meanwhile `_lastWarnTime` is set on every warning but never read.

I'll gate on time instead: warn when `Time.unscaledTime - _lastWarnTime >= 5f`. Because `_lastWarnTime` starts at -9999f, the first breach warns immediately, and unscaled time keeps the cooldown independent of time scale. With that in place, `_warnCoroutine`, `RunWarning` and the `OnDisable` reset have no purpose, so I'll remove them and start `ShowMessage` directly for both `imfor` branches. I still need to check whether `ShowMessage` copes with a new popup starting while an earlier one on `InfoPanel` is still showing. A test should confirm the first warning fires at once, nothing fires within 5 seconds of it, and a warning fires again after 5 seconds if usage is still above 90%.